Error codes for device and service failures come from separate enums, AdErrorType in device code and ErrorType in the mail senders. That makes the persisted error records hard to keep consistent. Device ping failures and mail send failures should be recorded and cleared under one shared set of error codes.

Today the ping method counts down its retries. Once they are used up, it logs a debug message and creates a persistent error keyed by AdErrorType.OFFLINE_DEVICE and the device Id. On a successful reply it deactivates that same error. The mail senders do the same thing with ErrorType.ErrorEmail. Because two enums feed one AdError store, the short and int values could probably overlap or drift apart. The whole project is moving to a single ERROR_TYPE enum, so here I switch both the create call and the deactivate call to ERROR_TYPE.PING. The key has to be identical in both places, or a recovered device would never clear its error.

The cast stays short here while the mail code casts to int. I still need to check that AdError's overloads accept both casts, and that PING's numeric value fits in a short. Existing rows stored under the old OFFLINE_DEVICE value probably will not be cleared by the new code, so those rows need a look. A test should check that a failed ping creates a PING error for the device Id and that a later success deactivates it.